The per-job play test fixture builds its own fresh player: its own PlayerPrefs temp file, deleting it, resetting the engine, and its own GamePref accessor. That duplicates the rules test fixture. I want one shared fresh-player setup so the two fixtures cannot drift apart.

JobsSetup currently does several things in its constructor. It points PLAYERPREFS_PATH at a per-process "jobs-prefs-" JSON file in the temp directory, deletes any leftover file, calls Engine.Reset, and exposes Pref as GamePref.sInstance. Only after that does it reset the session statics, set Cn and locked, and configure DDAd. The rules fixture, RulesSetup, probably already does the same fresh-player work: its own prefs file, the delete and the engine reset. Keeping two copies means a fix to one can silently miss the other. I will make JobsSetup derive from RulesSetup and keep only the job-specific parts: the wudi/isGuide/isGreenBox/randomFailsText/clickTuXing flags, Cn, locked and the ad stub.

Because base constructors run first, the prefs path and engine reset will be in place before those statics are set. Pref is then inherited, and System.IO is no longer needed here. I am also dropping the everyTimeFirstOpen reset. I still need to check that RulesSetup clears that flag too. I should also check that RulesSetup's Pref has the same meaning and that it does not itself implement IDisposable in a way that conflicts with this class. The existing job tests should still pass unchanged and end with no game errors, which confirms each test starts from a clean prefs file.